The discovery-list test hand-builds raw UDP broadcast packets, opens sockets from fake host addresses and polls for receipt, all inline. That plumbing hides what the test checks: three hosts announce themselves and the room list shows them in order with the right ports. The test should read as three announcements followed by the assertion, with packet building and waiting kept out of the test body, and the file should stop importing networking namespaces it no longer needs.

The test points `discovery.broadcastPort` at a free UDP port and clicks the discovery button. It then loops over a tuple array of three fake hosts. For each one it binds a `UdpClient` to the host's address and builds a packet the way NetworkDiscovery does: the ints 2222, 1, 1 as bytes, then the Unicode text "NetworkManager:localhost:" plus the port. It sends that to loopback and spins in `WaitFor`, sleeping 20 ms per check, until `discovery.broadcastsReceived.Count > i`, with a limit of 10. Only after that does it get to the real point, comparing the `IpLabel` rows against "127.0.0.2(7788)", "127.0.0.3(7788)" and "127.0.0.4(7789)".

I want each broadcast to be a single `Hear(discovery, address, text)` call with the full broadcast text written out, so the ports the assertion expects sit right next to where they are sent. I'm keeping three separate calls rather than a loop over a tuple array, because a loop with an index exists only to drive the per-step count check. That check belongs inside the helper, which should wait until one more broadcast has arrived than before the send. The order matters, since the assertion expects rows in send order. I still need to confirm that `Hear` does the same socket binding, packet layout and wait as the current loop, and that it lives somewhere this file can call it.

With the socket and encoding code gone, `System.Net`, `System.Net.Sockets` and `System.Text` are no longer needed here. I'm keeping `System.Threading` and `System.Linq`; the row filtering still uses Linq. The test's assertion stays exactly the same, so it still pins three rows in order with the right ports.